On the PermissionFilter page, the status checkboxes for Approved, Pending and Rejected in the second layout need visible labels tied to their controls. Without a matching label, users and assistive tools cannot tell which box is which. Each box should be named by its status text.

On the PermissionFilter page, under the ctl00 BodyContentPH naming container, the second layout has three status checkboxes: CbApproved, CBPending and CBRejected. The page probably renders no label whose for attribute points at the generated client id of each box, so the status words are not associated with their controls. The fix belongs in the page markup, probably by giving each box an associated label. The ids are inconsistent in casing (Cb versus CB). That is unclear but existing, so I keep them as they are rather than renaming controls that other code may reference.

The test signs in as admin, fetches the page, and checks the rendered HTML. For each box it asserts an exact label element whose for value is the full client id, ctl00_BodyContentPH plus the control id, and whose text is the status word. This matches what the browser actually receives, not just the server-side control names.